Bird tests that must set up a screen before the first command currently keep their own private copy of the app-runner that runs a setup step on the main loop. The shared runner used by the other tests should support that setup step, so there is only one runner to maintain and every test class can use it.

Right now StartTests.Run swaps Console.In for a plain StringReader holding the commands plus "quit", and Console.Out for a StringWriter. It then runs UIApplication.Main and splits what was printed into screens. BirdsTests needs to present a view controller once the app is up, so it carries its own Hook reader and its own Run doing the same console swap. That duplicates the runner, and the two can drift. I'm moving the Hook reader into StartTests and giving Run an optional Action parameter that defaults to null. Existing callers stay unchanged, and BirdsTests calls StartTests.Run with its setup lambda.

The hook fires on the first ReadLine, which is when the app's loop first asks for input. At that point the window and root controller exist and no command has run yet. It also clears itself, so it runs once. With null, the ?. makes the reader behave like the plain StringReader it replaces. To check this, the two bird tests should still see the presented page in their "show" output, and tests that pass no action should still pass.